When a background music crossfade is configured with a zero maximum fade time, the volume calculation divides by zero. The fading track's volume becomes NaN or infinite instead of a sensible value. Zero-length fades should behave cleanly: the outgoing track goes silent and nothing breaks.

In the BGM fade loop of SystemAudio, each track's volume is computed as sm_bgmFadeTime / sm_bgmFadeTimeMax * sm_bgmVolumeMax. That value is applied to every track that is not sm_bgmPlayIndex, and per the comment the new track gets the complementary amount. If sm_bgmFadeTimeMax is zero, which is probably what happens when a caller requests an instant switch, the float division gives NaN for 0/0 or infinity otherwise. That value then lands in Audio.volume and most likely in the complementary calculation too. The fix is to guard the division: when sm_bgmFadeTimeMax is zero or less, I treat the fade as finished and use a volume of 0. The old track goes silent, and the new track, if it does use the complement, would get the full maximum.

I could instead clamp the divisor to a tiny epsilon, but that hides intent and can still produce huge ratios. A conditional that states "no fade means done" is clearer. I use > 0 so that a negative maximum is also covered. I still need to check how the playing track's volume is derived from this same value.

A test should set the maximum fade time to zero and check two things. The outgoing track's volume should be exactly 0 and never NaN. The incoming track should end at sm_bgmVolumeMax. Normal fades should still interpolate linearly as before.